The recorder panel's settings view model file still imports several namespaces it no longer uses: the status manager events, the settings manager, the UI element layout data and the Dtm proxy. This clutter raises compiler or analyzer "unnecessary using" noise and suggests dependencies that do not exist. The file should import only what it actually needs, with no change in behaviour.

The settings view model under ObdeVik.Controls.Panels.RecorderPanel.Settings carries using directives for ObdeVik.ManagedProxy.StatusManager.Events, ObdeVik.ManagedProxy.SettingsManager, ObdeVik.Controls.Classes.UiElement.LayoutData and ObdeVik.ManagedProxy.Dtm. These are probably leftovers from earlier code that has since gone. It is easy to confuse the plain Dtm namespace with DtmAxis. DtmAxis and ParameterViewConnectionManager stay, and so does the CommonNetLib status manager definitions import, which is a different namespace from the ObdeVik status manager events.

I am taking the directives out rather than reorganizing or sorting the whole block, so the change stays small next to the commander panel work going on in other files. The risk is an extension method or type that only resolves through one of these namespaces, and I still need to check that. A clean build with no new errors is the test. Because only imports change, behaviour cannot change, so no runtime test is needed.